RecentFunctionCollection has no public way to be built over a native recent-functions collection. Managed UI code therefore cannot get a live, read-only list of function-table command view models that tracks the native collection until it is disposed. That list is needed so the recent-functions UI can bind to the native data. The sibling interop collections need the same constructor.

Today RecentFunctionCollection holds a proxy-wrapping delegate, a WrappingHandle and a CollectionObserverHandle, and it has teardown logic in DestroyManaged. Nothing shown builds these from a native RecentFunctionsCollectionNative pointer, though, so there is no public entry point. I will add an unsafe constructor that takes that pointer and passes a fresh ObservableCollection<FunctionTableCommandViewModel> to the base. Because ObservableItems casts base.Items, the list has to be an ObservableCollection. The constructor sets m_ProxyWrapping to a lambda that casts the proxy to Cnc.IFunctionTableCommand* and builds the view model. It then wraps Module1.NewWrapping in the handle, gets a sink from Module1.FollowCollection and attaches the observer. Last, it calls FillCollection so that items already present show up.

Order matters. The delegate and wrapping must exist before the observer can fire, and the fill runs after the observer is attached. FunctionTableCommandViewModel lives in MCCore.ViewModels, so this file needs that using directive. The other collections get matching constructors, and some view-model namespace references change between BridaNix and MCCore. A test should check that initial items appear, that native adds and removes show up in the list, and that nothing arrives after dispose.